No test checks that changing the temperature unit in the project preferences dialog and confirming it reaches the project's database. A regression there could ship without anyone noticing. I want a test that edits the preference through the UI and then checks the stored value.

The test class already drives the application end to end. It creates a fresh project file with NewProjectFile, starts MDIMain inside Run, and invokes private handlers through Call. It reads controls with Get and checks the database with Query. That covers customers and other features, but nothing exercises the project-preferences path: opening the dialog from ProjectPreferences_Click, changing cboTemperature, and confirming with btnUserPrefChange_Click. Following the existing pattern keeps the test consistent with its neighbours and avoids mocking the form.

The dialog is probably reached through clsObjectClass.objfrmUserPreferences once the click handler runs. I still need to check that it is assigned before I read the combo box. Setting SelectedValue to "deg C" only works if the combo's value member holds unit strings, and that also needs a look. After Stop, the assertion should pin down that UP_TemperatureUOM in ProjectPreferences equals "deg C". This proves the change lands in the project file and not only in the user's global settings.